Two tests that send the billing export by mail into a temporary folder each repeat the same setup and cleanup. Each one creates the folder, switches the saved settings to mail delivery, notes a start time, and then in a finally block resets the delivery target, deletes the folder and removes the "*SOL*" files written since the start. Keeping two copies means a fix to the cleanup can land in one test and not the other, and stray temp files or wrong settings can leak into later tests. The setup and cleanup should be written once and shared by both tests, with the test bodies unchanged.

Today both `Job27_Job34_UebertragenSchicktZipPerMailAnAsBremen` and `NeuUebertragenLegtDieKnoepfeDerNeuGeladenenRechnungNichtDoppeltAn` open the same way. Each creates a `mail_<guid>` directory under the temp path, sets `GespeicherteEinstellungen.AbrechnungsVersandziel` to 3, sets `MailServerTestSuccess` to true, points `MailServerName` at the directory and records `DateTime.Now` as `start`. The first test's finally block sets the delivery target back to 1 and `MailServerTestSuccess` back to false. It then deletes the directory recursively and deletes every temp file matching "*SOL*" whose last write time is at or after `start`. The second test has its own try/finally with, probably, the same cleanup. Because these are static, saved settings, a missed reset in either copy affects whatever test runs next.

I plan to pull this into one private static helper, `MitMailOrdner`, that takes an `Action<string, DateTime>`. It does the setup, runs the action inside try with the folder path and start time, and keeps one finally block for the cleanup. I use an action with parameters, not a shared fixture class or constructor/Dispose, for three reasons. The first test uses `start` to find the printed Begleitschein via `AbrechnungsFixture.GedruckterText`. The tests probably also read the mail folder. Only these two tests in the class need mail delivery, so class-wide setup would wrongly switch the target for every other test. The existing try/finally fits directly into the helper, and the test bodies move into lambdas almost untouched.

There are edge cases to keep. The cleanup must still run when an assertion in the body throws, which the finally inside the helper ensures. Assertions still propagate out of the action, so xUnit reports them the same way. The "*SOL*" deletion stays keyed to the start time taken just before the action runs, so files from earlier runs are not touched. `MailServerName` is not reset in the first test's cleanup. I keep the cleanup as it is rather than change behaviour during a refactor. A short comment above the helper says what it sets up and what it removes afterwards, since the per-test comment about Abrechnungsdaten, Auftragsdatei and ZIP disappears with the duplicated block.

Nothing outside this test file needs to change, and no production code is involved. The check is that both tests pass as before. After a run, the temp path should hold no leftover `mail_` folders or new "*SOL*" files, and the delivery target should be back at 1, so tests that follow still see the default.